When the product list opened from the refill filter is closed, its refresh timer keeps running. It goes on reloading the closed list every 15 seconds in the background, which wastes work on the terminal and may touch a form that is already gone. Closing the list should stop these reloads for good, and a test should make sure they do not come back.

The list form has a timer1 that reloads the products periodically. Its Dispose only disposes components, and the timer is not registered there, so the timer is never disposed. After the user presses Escape and the form closes, the timer keeps ticking and reloading the closed list every 15 seconds. The fix belongs in the form's Dispose. When disposing is true, I dispose timer1 explicitly, next to the components cleanup, and add a comment saying why. I considered adding the timer to components, but that means touching the designer-generated setup. An explicit dispose is smaller and easier to see. Disposing a Timer also turns it off, so its Enabled becomes false.

For the test I extend the existing refill/escape scenario. In the step where I fire OnTick by reflection, I also keep a reference to the list's timer1. After the flow finishes, with refilled holding two EANs and afterEscape being the filter form, I assert that this captured timer is no longer Enabled. I have to capture the timer while the list is open, because Ui.Get cannot find it once the form is closed.